A player can create or rename a custom campaign to "Main", the main campaign's name. Its progress would then share keys with the main campaign. Creating or renaming to that name should be refused with the usual "campaign exists" prompt. Similar names such as "Mains" should still be allowed.

Today CampaignHandler.DoesCampaignExist returns true only for a valid name that has a folder under CampaignsFolder(). The main campaign has no local folder there, so "Main" passes as free. A custom campaign named that way would reuse the main campaign's progress keys. The smallest fix is to treat mainCampaign.name as taken inside DoesCampaignExist. Creating and renaming in the menus probably both check it before showing mccCampaignExists, so one check covers both paths. I'll update the summary comment to say why the main name counts. The comparison is an exact string match, so a near name like "Mains" is still free. I haven't checked case-insensitive variants.

The test should boot, open the custom campaign menu, and try to create "Main". It expects the body text "mccCampaignExists Main". After dismissing that, it creates "Mains", which should succeed. Renaming "Mains" to "Main" should be refused with the same text. Last, it asserts that the Campaigns folder holds only the "Mains" folder, so neither refusal left anything on disk.